In the state configuration group repository, the LINQ range variable in both query methods is named stateGroupSelected, but the entity is a StateConfigurationGroup. This naming mismatch appears across several equipment repositories and makes the queries harder to read. Rename it so it matches the entity type, with behaviour unchanged.

The method that filters by specification and the one that filters by production equipment version id both query StateConfigurationGroups from the IEquipmentContext. They bind each row to stateGroupSelected and select it back before calling AsEnumerable<StateConfigurationGroup>(). The first also eager-loads States with Include. The name suggests a "state group" type, which is misleading next to the real StateConfigurationGroup. Sibling repositories have the same drift: measureGroupSelected over CounterGroups, logiGateSelected over LogicGates, inputSelected over HMIButtons.

I am renaming the range variable to stateConfigurationGroupSelected in both methods. This follows the convention I am applying across the other repositories, where the variable is usually the entity name plus Selected. The variable is local to each query expression, so nothing outside the file depends on it. Query translation, the Include, the null check on the specification and deferred execution all stay the same. No new test is needed. The existing tests for these repository queries should still pass, which confirms the rename is purely cosmetic.